In the import completion handler, the local holding the failed run's result is called `failedPackage`, but it holds a `BackendResult`, not a package. The misleading name makes the failure and backup-folder handling harder to follow. Rename it to match what it holds, with no change in behavior.

When the background run ends with an error, the handler casts the error to `ImportRunException` and takes its `Result` into a local named `failedPackage`. That local is normalized, then its `Applied` and `BackupDirectory` are read to decide whether the run counts as written and to fill `_backupDirectory`. The name suggests a package object, but the value is a `BackendResult`. Anyone reading the comments about `Applied` and the backup folder has to stop and map the name back to the type. I rename the local to `failedResult` at every use. I keep the null checks, the call to `Normalize` before the reads, and the `Directory.Exists` gating of `_openBackupButton` exactly as they are.

I want the rename to touch only this local. The nearby settings-path cleanup in another file is the same kind of naming fix and does not depend on this one. Since behavior is unchanged, no new test is needed. Any existing tests that cover a failure with `Applied` set, or with a missing backup folder, should still pass. I will search for leftover references to `failedPackage` in this handler so the build does not break.